The boss tile behaviour is hard to read. Most property and method accesses are wrapped in explicit casts that do nothing, such as casting `this` or a `tk2dSprite` field to `Component` before reading `transform` or `gameObject`, and sometimes there are two nested casts. The rest of the project is being cleaned of the same pattern, for example the unneeded `(GameObject)` casts around `Instantiate`. This file should read like ordinary Unity code. It must behave exactly as it does now: the same sprite toggling, roof hiding and fog stopping when a tile is dug or undug.

BossTileScript currently reaches its transform through `((Component)this).transform`. It does this in the local position property and in SetRoofSprite, where it looks up a named child, gets its `tk2dSprite` and sets a "Dirt_Cavern-Dirt-Top-" sprite. It does it again in the dug handler, which looks up BossFogLeft and BossFogRight to stop their particle systems and deactivate them. DugSprite is cast to Component before every `.transform` and `.gameObject` access, and the result of `transform.Find` is cast to Component too. None of these casts does anything. The class derives from MonoBehaviour, so `transform` is already in scope. A tk2dSprite is probably a Component subclass, which would give it `transform` and `gameObject` directly, so that cast should be removable as well. `Transform.Find` already returns a Transform.

My plan is only to drop the casts. I could also cache the transform or the fog lookups, since `transform.Find("BossFogLeft")` runs twice and so does the right one. That would be a behavioural refactor, though, and I want this cleanup to stay purely mechanical so it is easy to review next to the matching changes in other files. The only risk is overload or member resolution changing once a cast is gone. That seems unlikely, but I should confirm that tk2dSprite does not hide `transform` or `gameObject` with its own members. Order and semantics stay the same. The existing comment that `xColumn` must index into `Roof` still holds, because an out-of-range index still throws before the fog is stopped.

Tests do not need new assertions. Any existing coverage should still pass: after digging, DugSprite is active at the given x position and keeps its y and z, the roof column is hidden, and both fog children are inactive. After undigging, DugSprite is hidden. If there is no test for this, a small one in the style of the existing BossProjectile tests would pin down that behaviour.